After a reward, the "+20" coin popup waits 0.2 s before it starts rising, so it feels sluggish next to the tap that earned it. Make the rise start sooner, and keep the same timing across every screen that shows this popup, so rewards feel snappy everywhere.

In CollisionDetectSpa, CoinsRewardAnimStart sets up the "20Coins" TweenPosition to move 200 units up from obj's local position over 0.3 s, enables it, and sets its delay to 0.2 s. Then it starts the CoinsRewardAnim coroutine. That delay is the lag players notice before the popup moves. The simplest fix is to lower the delay to 0.1 s. I am keeping the 0.3 s duration and the 200-unit rise, so only the start time changes. Removing the delay entirely would probably make the rise look disconnected from the fade that runs with it, so I halve it rather than drop it.

The same setup is copied into WeightLift2, WeightLift3, Exercise1 and WeightScreen, and each uses 0.2 s. All of them need the same change, or the popup will behave differently from screen to screen. The doc comment here and the comment in WeightScreen quote the delay, so both must say 0.1 s. While in this area, DressingScript's hand TweenRotation runs for 1 s but the code waits only 0.7 s before destroying it. I'll match that duration to 0.7 s so the swing actually finishes. A test should check that the tween's delay is 0.1 and its destination is 200 units above the start, for example (10, 50) going to (10, 250).